The per-colour gem bag capacity checks in ShenQiBaoShiDateModel are cluttered: each of the six colour cases casts both the bag's Count and BaoShiDaiMax to long before comparing them. That makes a simple "is this bag full?" test harder to read and hides the fact that all six checks are identical. I want these comparisons written plainly. Behaviour must not change: a full bag (the comment gives 200) or an unknown colour still rejects the gem, and nothing is saved in either case.

Each colour has its own bag list, hero01BaoShiList through hero06BaoShiList, indexed by colour despite the names. Each of the cases 0u to 5u sets flag to true when the list's Count is greater than or equal to BaoShiDaiMax. Today both sides are cast to long first. Count is an int and never negative, so widening it adds nothing. The casts are noise that makes the six copies look more involved than they are.

I plan to drop both casts and compare Count to BaoShiDaiMax directly. I still need to check how BaoShiDaiMax is declared. If it is an int, the comparison is a plain int comparison with the same result. If it is a uint, C# widens both sides to long on its own, so the result is still the same. Either way the boundary stays at greater-than-or-equal: a bag holding exactly BaoShiDaiMax gems counts as full. I am not folding the six cases into one helper or lookup, even though they repeat. That is a larger restructuring, and this should stay a readability fix with no risk. The switch on colour and the unknown-colour rejection stay as they are, and nothing else needs to change.

A test should pin the boundary for every colour. A bag at Count equal to BaoShiDaiMax rejects the gem and saves nothing. A bag one below the maximum accepts it. An unknown colour value still rejects, whatever the bag sizes.